When the ad screen opens, it asks the ad server for an ad and waits for the answer before anything else happens. If the server is slow or never answers, the whole game stops until the request ends. The game should keep running while the ad is requested. The served ad should appear once it arrives, and the built-in ad should appear if the request fails. The ad should not be clickable until it is shown, and a served ad's image should be released when the screen ends.

Right now `LoadContent` calls `GetAdDynamically()` directly on the game thread. If that returns false, it fills in the built-in link, loads the built-in texture from content and sets `m_adId` to 0. Then it builds `m_ad` with `m_adImage` already set. A network request that hangs therefore freezes the screen and every frame after it. The cause is only that the request and the screen setup are tied together on one thread.

I will start the request with `Task.Run` and keep the `Task<bool>`. The button is built disabled and has no image yet. In `Update`, once the task has completed, I apply the fallback when the result is false, set the image and enable the button. Then I clear the task so this happens only once. Moving the fallback into `Update` keeps the content manager load on the game thread. It also keeps the decision in one place, after the result is known. A timeout inside the request would still stall the game for that long, which is why I move the request off the thread instead. `GetAdDynamically` probably creates its texture on the worker thread, so that device work has to be carried out by the game loop. The test game's `Step` probably needs to do the same. The served texture is not owned by the content manager, so `End` disposes `m_adImage`. Nearby screens need a look too, since sound instances that are stopped or dropped are never disposed.

Tests should pin down the following. While a proxy accepts the connection and keeps the answer back, the game keeps stepping, `ScreenAd` stays on top and `m_ad` stays disabled. Once the connection closes, the built-in ad is shown. The existing ad tests have to keep stepping frames until the button is enabled before they click it.